Several test classes repeat the same steps to check that a broken input file is refused: copy a sample, swap one piece of text, read it, assert failure and look for the expected error in the error report. The duplication is noisy and easy to get subtly wrong. Each refusal test should state only the sample, the edit and the expected error.

Right now ConduitToAnUndefinedNodeIsRefused copies network.inp with TestFiles.Copy and builds the file path from sPath and sFileName. It rewrites the file so that the C8 line points at O9 instead of O2. It then asserts that Read returns false and reads network_Error.rpt to find "  ERROR 209: undefined node O9". The quality tests follow the same pattern, and SubcatchTests has its own private Variant helper doing the copy-and-replace part. That is three copies of one idea.

I'll give TestFiles a Copy overload that takes the text to replace and its replacement. I'll also add an AssertRefused that does the read, the false assertion and the report check. The report name is probably derived from the input name plus "_Error.rpt", which is what each test hard-codes today. With both in place, Variant goes away, and the System.IO imports in these test files are no longer needed. The helper must fail loudly if the replacement text isn't found. Otherwise a stale fixture would quietly pass as "refused" for the wrong reason, so that is worth checking.